The comments on the test methods in the chest tests point at internal tracking numbers, things like "job 26", "jobs 66, 67, 72" or "job 70". Other test files have similar labels, such as "first-commit", "issue 13" and "the battle jobs". These numbers mean nothing to someone reading the tests now. They tie the suite to a work list that readers cannot see, and they go stale. I want each test comment to describe only what the test checks, in plain words, so a reader can follow the suite without outside context.

Every [Fact] in ChestTests has a trailing comment made of two parts. The first is a job reference: "job 27:", "jobs 68, 69:", and so on. The second is a short plain-language summary of the behaviour under test, such as "gold for diamonds, refused without enough diamonds" or "the free chest opens and its timer starts". The summary is the useful part. The job numbers carry no meaning in the code. Two tests both say "job 70", which shows the numbering never mapped one-to-one onto tests in the first place.

The cause is that the comments were written against a task list. That list is not part of the project, so the numbers only add noise. The same habit shows up in the header comments of the engine, assets, parts and battle test files, which mention "first-commit", "issue 13" and "battle jobs". I am cleaning those at the same time so the suite reads the same way everywhere.

The fix is to strip the job prefix and keep each summary exactly as it is. One alternative would be to fold the numbers into the method names or into xUnit traits. That would keep the reference alive in a more structured form, which is the opposite of what I want. Another alternative would be to rewrite the descriptions, but they already say what each test does, so rewriting them only invites new mistakes. The one comment that needs more than the prefix removed is on ChestPanel_BringsTheCurrencyBar. It had a parenthetical saying that "job 25, the top bar" lives in LoginTests.TapIn_... I keep that cross-reference because it tells a reader where the related top-bar check lives. I only drop the number, so it becomes "(the top bar is LoginTests.TapIn_...)".

There are a few edge cases to watch. The comments covering several jobs, for example "jobs 66, 67, 72" on BoxWin_ReadyChestOpens_CardsRevealOneByOne, must lose the whole list, including the plural "jobs". Otherwise a stray fragment is left behind. The two "job 70" tests keep their separate descriptions, so they stay distinguishable. I should also check that each comment still starts with a lowercase phrase after the [Fact] attribute, matching the rest of the file.

This is comment-only work, so no code paths, assertions, server stubs or helpers like Row, OpenBoxWin or Money change. Nothing else needs to move with it except the sibling test files. There I rephrase the class-level comments in the same spirit: "First-commit code" becomes "Code", "The battle jobs from the start" becomes "Battle from the start", and "(issue 13)" disappears. I should probably search the remaining test files for other "job", "issue" or "first-commit" mentions, since any left over would defeat the point.

No new test is needed, because behaviour does not change. The check is that the suite still builds and every test passes exactly as before. Because only comments change, any difference in results would mean I touched something by accident. I will also skim the finished file to confirm that no job or issue number remains in any comment.